Two problems affect the address-specific price list cache. First, loading the cached rows for an address fails or returns nothing, because the filter on the purchase/sale flag goes into the SQL text as True or False rather than a numeric bit value. Second, when the user confirms overwriting the base price with the article's purchase price, the stored override gets the old price, and the returned row does not carry the new one. Both should use the article price consistently.

In the constructor I build the query for View_PreislisteAdressartikel with string.Format and pass the bool Verkaufspreise directly. The existing comment admits this becomes True or False in the SQL text, which a bit column comparison does not accept in the query. I render it as 1 or 0 instead and fix the comment. Switching to a parameterized query would be cleaner, but AppState.Sql.A takes a query string and a table name, and I want to keep the change narrow.

In the price-check branch, once the user answers Ja (result 6), UpdatePrice gets PreisRow.Field<double>("PreisEkNetto"). That is the address price read before the article price is copied in, so the override stores the old value. As the comments say, PreisRow also runs a fresh query on every read. The assignment goes to one row object and the return gives back another, so the caller never sees the new price. I pass the article price from ArtikelRow instead, converted through ValueConverter.ToDoubleOrDefault with default 0.0. That also covers a null or DBNull value, which Field<double> would throw on. Then I read PreisRow once into a local, set PreisEkNetto on it, and return that same object. The meaning of the last argument, 10, to ToDoubleOrDefault probably needs a quick check. Other uses of PreisRow may have the same repeated-read problem and deserve a look. Tests should check two things: the generated query contains "IsVerkaufspreis = 1" or "= 0", and after confirmation both the stored override and the returned row carry the article's PreisEkNetto.